The glycan database reference format is hard-coded as the literal "file:///" in two places, once for writing and once for parsing. If the two ever drift apart, saved references stop round-tripping. The string should be defined once and shared, so the writer and the parser always agree.

Today ToByonicString wraps FilePath as "[file:///" + FilePath + "]". ParseFilePathFromByonicString searches for the same literal with an ordinal IndexOf, removes it, and strips the brackets through RemoveSurroundingBrackets. It returns null if the literal is absent. The two literals only match by convention. Common.Globals already has a GlycanDbTag constant holding "file:///", so I will use that in both methods rather than add a local constant or helper here. This is the same thing I am doing for the custom-mod separator and other repeated strings. Behaviour stays exactly the same because the value is unchanged. Parsing still removes the tag at its first occurrence, wherever that is, and the missing-escape problem for paths containing "]" remains as the comment says.

A test should round-trip a normal path through ToByonicString and ParseFilePathFromByonicString. It should also check that a string without the tag gives null, and that the produced string still starts with "[file:///". Other users of the raw literal still need a look.